The PCG manager sizes its block weighting sums with fixed numbers (10 ground block types, 4 mid-air types) instead of the actual block type counts. If a block type is added or removed, the loops silently skip rows or read past the generation tables. The sizes should follow the real number of block types so the enum and the generation data cannot drift apart unnoticed.

InitialiseWeightingSums allocates m_BlockWeightingSumList as a float array of 10. It then sums a 10-by-10 block of m_CurrentGroundBlockGenerationStats.BlockGenerationList[i].BlockGenerationValues[j]. It does the same for the mid-air list with 4. Those literals only match EBlockType and EMidAirBlockType by coincidence. Both enums probably end in a Max sentinel, so using (int)EBlockType.Max and (int)EMidAirBlockType.Max for the array sizes and both loop bounds keeps everything tied to the enum. I prefer that to a named constant in this class, because a constant would just be another number to forget.

The same fix belongs elsewhere. SceneIdStats should compare m_SceneId_LUT.Length against ESceneId.Max instead of 2. EventManager's s_NumTutorialEvents of 7 is misnamed and hard-coded; it becomes a count from EGameEventId.Max. The scriptable-object data still has to hold at least Max rows and Max values per row, or indexing throws. A test should build generation stats sized to each enum's Max and check that every sum matches its row total.